In the code that parses a screen content entry from a profile, the local holding the value text is named as if it held a view model id, while it actually holds the text read with the value tag. Rename it so the name matches what it holds, and keep behaviour unchanged.

The code builds two keys from part and subPart, one ending in SCREEN_CONTENT_VALUE_TAG and one ending in SCREEN_CONTENT_UNIT_TAG. It reads both strings with GetValueByKey. The string read with the value tag goes into view_model_id_string, sits next to unit_id_string, is parsed with uint.TryParse into tmp, and is handed to Value.FromVMIdToValueId. The name suggests a view model id, yet the key it comes from is the value tag, which pairs with unit_id_string. A reader can easily mistake which key feeds it. I'll rename it value_model_id_string and keep the "model id" part, since FromVMIdToValueId still takes it as a model id.

This is only a local rename inside the method, so nothing outside it has to change. I only need to update the single use in the TryParse call. The existing comment still holds: if the text is missing or not a uint, tmp stays 0 and that 0 goes to FromVMIdToValueId. A test should confirm that parsing a profile gives the same ValueId and UnitId as before, including the fallback when the value text is missing.